Dragging files or folders from Windows Explorer onto the form's tree view does nothing today: the drop is not recognised, and nothing gets added. Dropping files and folders from Explorer should add them to the tree, as users expect.

The drop handler first skips a dragged TreeNode. Otherwise it checks whether the data object offers the format "System.String[]" and, if so, reads a string array under that name and walks each entry. Explorer does not put a "System.String[]" format on the data object. It offers file paths under the FileDrop format, so this check is probably never true for an Explorer drag and the branch never runs. The fix is to ask for DataFormats.FileDrop in both the presence check and the GetData call, which hands back the String() of full paths that the loop already expects.

Both places have to change together. If only the check changes, GetData by the old name probably returns Nothing, and infoArray.Length then fails. The DragEnter or DragOver handler probably tests the same format to set the drop effect, so it still needs a look, or Explorer drags will be refused before they reach here. A test should drop a mix of files and a folder and confirm that each appears in the tree. It should also confirm that an internal TreeNode drag is still ignored.